The serialization methods in the OFX sync classes are hard to tell apart. The base sync fields, the accounts and the extension are all written through methods called Save, WriteXML or WriteChildXml. It is hard to see which element each call produces, and to find them in search. Each call should name what it writes, and the XML output should stay the same.

Today this sync response writer opens its element and calls an unqualified Save(writer) for the base sync fields. It then picks the account tag from the runtime type: BANKACCTFROM for BankAccount, CCACCTFROM for CreditCardAccount, LOANACCTFROM for LoanAccount, and nothing for any other AbstractAccount. Each branch calls Save again, and the OFXEXTENSION is written with Save as well. Sibling classes in InterTransfer write the same things through WriteXML and WriteChildXml. The same operation has three names, and a bare Save here reads like saving a whole document.

I'm switching to names that say what each call writes. The base fields go through WriteSyncResponseElements, which matches the sync request writer's WriteSyncRequestElements. Bank and credit card accounts use WriteAccount, loan accounts use WriteLoanAccountElement, and the extension uses WriteXml. These are renames only. The branch order, the tag strings, skipping unknown account types and the empty-list rule for INTXTRNRS all stay as they are. The old method definitions and any other callers probably need updating too. A test should serialize a response with each account type, plus an extension, and check that the element order and tag names are the same as before.